The application's central static entry point, which holds the open document, the project and local app directories and the user settings, is still named after the old product. The element type for pictures loaded from a file carries a vague name that doesn't match its siblings, which are already named for loading from file. Both should use the current product naming and a clear picture-from-file name across the whole codebase. Behaviour must not change: image reference counting, picture copying and deletion, the .kdf summary file and sound IR action refs must keep working.

This part of the code leans on the static QUABEZOCreate class in many places. It builds every picture path as QUABEZOCreate.ProjectDirectory plus "\\Picture\\" plus the unique name. It writes the .kdf summary next to the project directory. It reads QUABEZOCreate.Doc.Name when saving. It also reaches QUABEZOCreate.Doc.soundIRActionRefs to add, get and delete sound IR actions per cell. The cache and pages file-name properties start from the same ProjectDirectory. Nothing is wrong with what these lines do. The problem is only the name, which belongs to the old product and no longer fits.

I am renaming the class itself to KMDCreate, not adding a forwarding alias. An alias would leave two names for one set of static state, and new code would keep picking the old one. Because the class is static and referenced everywhere, every call site in every file has to move in the same step or the build breaks. That covers the device-type conversion, the licence and user file loading, and the main form's IR database setup. UserQuabezoName becomes UserKmdName along with the class, since it is the same naming leftover. While I am in the main form I can drop using directives it no longer needs. I should confirm each one is really unused, because a missing namespace only fails at compile time.

The second rename is ElementType.Image to ElementType.PictureFromFile. Its siblings are already BlissFromFile and SymbolFromFile, so the new name says what the element holds: an image file copied into the Picture folder. Two checks in this file test that set of three types. One is in ReconstructRefCount, which walks a cell's elements. The other is in the method that increments or decrements a count for a single element and returns whether the element holds images. A comment there says both must list the same types so that increments and decrements stay balanced. So I change both conditions together, and nothing else in the ref counting changes.

The rename touches persisted data, so I have to be careful. Element types are probably written to page XML. If the enum is serialized by member name, renaming it would stop older documents from loading their picture elements. I still need to check how ElementType is serialized. If it goes by name, I must pin the on-disk value, for example with an XmlEnum attribute carrying the old text. The .kdf and .kuf file names and extensions stay as they are. Only the class that supplies the directories changes, so existing projects and user files should still be found.

Other references to ElementType.Image probably exist in editors and renderers. They all need the same update, and the compiler will flag any I miss. String literals, resource keys or reflection that name QUABEZOCreate or the old enum member would not be caught that way. I will search the project text for both names rather than trust the build alone.

For tests, I want a cell with one element of each of the three file-backed types. Adding it should raise each image's count, and removing it should bring the counts back to zero. That should delete the file under ProjectDirectory\Picture, as the count reaching zero already does. An element of another type should leave the counts untouched. A round trip should save a document containing a picture-from-file element and reload it, and that includes a document saved before the rename. It must come back with the same element type and a consistent ref count. A last check is that the .kdf file still lands beside the project directory.